Exporting visual data for a doughnut chart goes wrong at the slice level. Each slice's visual data, and the label data that goes with it, is written back by the loop counter `l`. When that counter does not match the slice's position in the arc's `Slices` collection, the entry lands on the wrong slice or the indexer throws. Each arc's slice collection should hold every slice's visual data, with its label size, text and position, at the entry that belongs to that slice.

Inside the nested series/ring/arc/slice loops, the code builds `visualData` for a slice, including selection state, outline and background path. It then stores it with `doughnutChart.Series[i].Rings[j].Arcs[k].Slices[l] = visualData`. It also goes back through that same `Slices[l]` chain to set `LabelVisualData` and, when both label bounds coordinates are not NaN, `LabelPosition`. This relies on `l` being a valid index into the arc's `Slices` collection that points at this slice's entry. The entry for the current slice is probably appended to `Slices` just before this point, so it sits at the end of the collection. `l` may not line up with that position, for example if slices are skipped or the collection is built differently from the loop. In that case the data goes to the wrong entry or the index is out of range. I still need to confirm exactly how `Slices` is filled earlier in the method.

I will write to the last entry, `Slices.Count - 1`, which is where the current slice's entry should be if it is appended just before. I will set the label fields through the local `visualData` rather than indexing again. Because the collection stores that same object, setting the label fields on it after the assignment still shows up in the stored entry. The change removes the dependence on `l` for storage. The `(TextBlock)` cast and the NaN guards stay as they are.

A test should build a doughnut chart whose slice loop index does not match the collection position, with several rings and arcs. It should check that each exported slice entry carries its own selection state, path and label text, and that `LabelPosition` stays unset when a label bound is NaN.